Several scenery behaviours misbehave. A swaying title object (one using MainSceenObjectRotation) ignores its own starting angle and loses any tilt it was given, because it writes raw rotation components back as if they were angles. A missile dummy that is reused from a pool should blast again at its own position, with its blast effect still parented to it. The scrolling background's expected stopping point also needs to match the intended behaviour. The scenery tests should cover all of this.

MainSceenObjectRotation currently seeds its sway in Start from transform.localRotation.z. That is a quaternion component, not an angle in degrees, so an object placed at -5 degrees starts swaying from a value near zero. In Update it rebuilds the rotation with Quaternion.Euler using localRotation.x and localRotation.y, again quaternion components. An object tilted 20 degrees about x therefore loses that tilt after the first frame. The fix is to read localEulerAngles. For z I use Mathf.DeltaAngle(0, ...) so that -5 comes back as -5 and not 355, which matters because the sway compares rotation against -10. For x and y the raw euler values are fine, since they only pass straight back through Quaternion.Euler.

The new test gives a logo a local rotation of (20, 0, -5), adds the component and runs one second. It then checks that z, folded with DeltaAngle, equals -2.5 to one decimal place, and that x stays at 20 to one decimal place. Both checks would fail with the old code.

In the same file, the missile test goes further. After the blast turns off, it asserts that the blast is back under the dummy's transform. It then relaunches the dummy from the origin, waits up to 300 frames for the blast, and checks that the blast sits at the dummy's position. That is the pool-reuse case. The background scrolling test now runs 6.5 seconds instead of 10, and expects the offset where scrolling stopped to be between 0.27 and 0.29 instead of 0.55 to 0.6. I still need to confirm which scrolling code sets that stopping point, probably outside this file.